The chart cannot switch between drawing all channels in one shared plot area and giving each channel its own stacked band. Users want a single chart-level setting for this. It should default to the shared (overlaid) view, and every Y and Y2 axis should follow it. Code that hosts the Direct3D render form alongside the chart also cannot ask the chart whether an area selection is in progress or which series it belongs to. That makes it hard to coordinate stacked layouts with selection.

Right now each Axis carries its own OverlayChannels value, and nothing on the RealTimeChart sets them all together. A caller who wants stacked channels has to walk both YAxisCollection and Y2AxisCollection by hand. I want a bool dependency property on the chart, OverlayChannels, defaulting to true. Its change callback pushes the new value onto every Y axis. Making it a dependency property lets it bind from XAML. Any axis added after the property changes probably won't pick up the value on its own, so that path still needs a look.

When channels are stacked, Y and Y2 axes sit in one column, so I'll add YAxisCombinedCollection. It builds a fresh YAxisCollection holding the Y axes and then the Y2 axes. It is a new object on every read, so it is a snapshot and not a live view. Callers must not expect additions to it to reach the real collections. With the series-ID lookup on YAxisCollection, code can find an axis by series across both sets without caring which side it lives on.

The area selection happens on the PlotAreaRenderForm, not in WPF. I'll give the chart a plain RenderForm property and two read-only pass-throughs, IsAreaSelectionActive and AreaSelectionSeriesId. With no form attached they return false and 0. Tests should check that toggling OverlayChannels updates Y and Y2 axes alike, that the combined list keeps Y axes before Y2 axes, and that the null-form defaults hold.